The demo OIDC identity service spells out the full namespace every time it names the credentials model, in both Authenticate and RefreshToken. Elsewhere the codebase is moving to refer to its own models through the TorteZa.Core.Models namespace and dropping contract-library types. The demo service should read the same way, with a short type name that clearly means our own credentials model. Its behaviour, including the fixed tokens and the already-past expiration, must not change.

Today OidcIdentityServiceDemo writes TorteZa.Core.Models.Credentials in full for both method return types and for every object it builds. That covers the success object in Authenticate and RefreshToken, with AccessToken "AAAAA-1" and IdentityToken "iiiii", and the error object built from e.ToString() in each catch. The output is fine, but the full qualification is noise. It also hides whether the short name would resolve to the right type. Other files in the same effort are adding using TorteZa.Core.Models and dropping imports from the Jaltatix contract namespaces, so shortening the name here follows that direction.

I only want to shorten the type name to Credentials and leave every member assignment as it is. One thing needs care: the short name has to bind to TorteZa.Core.Models.Credentials and not to a type with the same name in some other imported namespace. I still need to check this file's using directives and its namespace. If the models namespace isn't imported, I add it. If some other namespace in scope also defines Credentials, the compiler will call the name ambiguous, and I either remove that import or keep an alias. The IOidcIdentityService interface has to declare the same Credentials type, or the methods will no longer implement it.

The behaviour must stay exactly as it is, so the checks stay simple. The project has to build. Authenticate and RefreshToken should still return "AAAAA-1" and "iiiii". The Expiration should still count as already expired when compared with the current time. The error path should still put the exception text into Error.